A crash report keeps the state's case number, but it has nowhere to hold the separate id the state assigns to the crash case. The download command reads the case year from that id's 4th and 5th digits. Crash reports should store this state-assigned case id so it can be kept and read back.

Today CrashReport holds _localCaseNumber, _localCaseReferenceNumber and _stateCaseNumber, each behind a property whose setter calls SetProperty. The state's own id for the crash case has no home, yet the download command reads the year from its 4th and 5th digits. I follow the existing pattern: a nullable string backing field _stateCaseId placed next to _stateCaseNumber, and a StateCaseId property that routes through SetProperty, so change notification and document tracking presumably behave as they do for the other case fields. I keep it apart from StateCaseNumber because it is a different value. Storing it as a string keeps leading zeros, and it stays null for reports where the state has not yet assigned one.

The doc comment records the digit convention. Parsing the year is left to the download command, which still needs a look to see how it handles a null or short id. Serialization, mappers and any form bindings that copy case fields probably need to carry the new property as well. A test should set StateCaseId, confirm it reads back and raises the same change notification as StateCaseNumber, and check that a new report starts with it null.